The workspace sheet model depends on WPF (System.Windows.Media) only so that the single-colour background can keep a colour value. Readers of our files never use that colour and treat a Color background as plain white. We want that dependency removed, so the reader can load expanded workspace files anywhere, including in plain test projects.

Right now BackGroundColor holds a nullable System.Windows.Media.Color. Its parseAttributes reads the "color" attribute through ParseColor. Its writeAttributes writes the value back as BGR hex, or "NONE" when no colour is set. That one property is the only reason the file imports System.Windows.Media. Nothing on the reading side uses the value, so a Color background can simply mean "white" with no extra state.

I could swap in a small colour struct of our own and keep the round trip. But that keeps code alive for a value nobody reads, so I drop the property and both overrides, and let the base class handle the attributes. After this a written Color background no longer carries its colour, so any writer that depended on it needs checking. ParseColor and BackgroundAttributes.color may now be unused elsewhere and need a look. CultureInfo is probably still used by other classes in the file.

The new xunit test builds an expanded folder by hand and loads it through Cabinet.Create. It checks sheet width, an Image background's fit and resolved path, empty objects and lastUpdateDt. It also checks that a sheet path climbing out with "../" throws SHPenException.